The city selection screen (SelecaoCidadeViewModel) can fail at random when it loads right after it opens. The services and helpers it needs may not be ready yet, so the load can hit null references. When loading ends or fails, the busy and refreshing indicators can also stay on. Loading should wait until the screen is ready and always clear these indicators.

The constructor of SelecaoCidadeViewModel starts a Task.Run that resolves NavigationService, _enderecoServices and probably _keyboardHelper from IoCContainer. That task is fire-and-forget, so the constructor returns before those fields are set. The loading method can run right after construction. It calls Busy() and Refreshing(), then uses _keyboardHelper.HideKeyboard() inside BeginInvokeOnMainThread and other resolved services. Any of them can still be null, which is a race. The catch path that shows an alert and pops the popup also uses NavigationService.

I'll keep the Task.Run in a readonly Task field and await it in the load method, after Busy()/Refreshing() and before anything touches the resolved fields. This is less invasive than resolving the services synchronously in the constructor, and it keeps the constructor non-blocking. Awaiting a task that has already finished costs nothing, so later reloads are fine. If the resolution throws, the await rethrows into the existing catch handling. The indicators don't seem to be reliably cleared, so I'll add a finally that calls NotBusy() and NotRefreshing(). A test should call load right after construction and check that there is no null dereference and that the busy flags end up false on both success and failure.